When a stock manager's name or pinyin is changed, the cached manager fields on project depots do not follow. That update statement probably fails or matches the wrong rows. Project depots should show the current manager name and pinyin, like the other stock tables do.

This method builds one batch of UPDATE statements to push a manager's new pinyin and name into denormalized columns across the stock tables. The Stock_ProjectDepot statement sets R_ManagerPY correctly. But it writes the name into R_MasterManagerName and filters on MasterManagerID, which are the logical-depot column names from the line above it. If Stock_ProjectDepot has no such columns, the whole batch probably errors. Otherwise the name lands in the wrong place for the wrong rows.

I'll make that statement set R_ManagerName like the Stock_DepotManage one and filter on R_ManagerID. I still need to check the table schema to confirm those are the real column names. The other statements stay as they are. A test should rename a manager assigned to a project depot. It should then check that the depot's R_ManagerPY and R_ManagerName both change, and that depots with other managers stay untouched.